When I pick a market in the market box, the day tab narrows to that store as expected. But if I then clear the box and go back to the day tab, it keeps showing only the old market's figures and not every store. Clearing the filter should bring back the full per-store totals.

Inside the loop in clsRestrictData, when the market filter is on, the code calls RemoveCodesExcept on B before merging it into the day's accumulated record cb with AddSecondToFirst. B is probably a shared record held elsewhere and reused on later passes, so trimming it destroys the other stores' figures for good. After the market box is cleared and the tab is rebuilt, the data being summed has already lost the other stores. That explains why the count stays at the single market's value.

The fix is to merge the full B into cb first and then trim cb, which is the freshly built per-day total (it gets its Title set when it is added to colRestricted). B then stays intact. cb still ends up holding only the chosen market, because AddSecondToFirst only adds B into cb. The trim still runs on every pass, now on cb after each merge rather than on B before it, which seems harmless since it is idempotent. I still need to check that AddSecondToFirst does not keep references into B that a later trim could touch. A test should select "uk", switch tabs, check that the B0TEST0001 count is the market value, then clear the box, switch tabs again, and check that the full total returns.